When the Socket.IO test client fails to connect to the local server, nothing tells the user. The status text stays at "Connecting..." and the error is silently lost. A failed connection attempt should show its exception text in the UI, so that connection problems can be diagnosed.

Right now the method sets the status to "Connecting..." through updateATextByThread and then calls client.ConnectAsync on the ws://localhost:5444 URI without observing the returned task. If the connect faults, for example because the server is down or refuses the handshake, the exception sits unobserved on the task. The UI never learns of it and keeps saying "Connecting...". I don't want to make the method async or block on the task, because it returns null synchronously and is probably used as a callback or command body. Waiting there could also freeze the UI thread.

So I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted. It runs only on failure and reports task.Exception.InnerException through updateATextByThread. That helper already marshals to the UI thread, so it doesn't matter which thread the continuation runs on. The continuation doesn't fire on cancellation, which is acceptable here. Unwrapping InnerException is reasonable because the AggregateException should hold the single connect failure. I need the System.Threading.Tasks import. To test it, point the client at a closed port and check that the text changes to "ExceptionOccurred: " followed by the exception. A successful connect should leave the status untouched by this continuation.